When the user or licence server answers with an error page instead of JSON, for example a proxy's HTML 502 or a plain-text 500, the user service fails while parsing the body. The caller never learns the HTTP status, so the app cannot show a sensible network-error message. An empty or "null" body also crashes it. On top of that, the error logs from this service name the compiler's async state-machine method rather than the method that actually failed, which makes crash reports hard to read.

Wanted: non-JSON error responses still come back to the caller with their status code, and logged errors name the real method.

Both response-handling helpers in this service read the body as a string and pass it straight to `_jsonService.DeserializeObject<TResponseModel>`. They then set `response.StatusCode` and switch on the status. If the server sends an HTML error page, the deserializer throws before the status is ever recorded. That exception ends up in the broad catch blocks of `CreateUserAsync`, `AddLicenseToUserAsync`, `RenewSeasonPassAsync` and `SignInAsync`, which log it and return a generic failure object. The caller sees "something broke", not "the server returned 502". If the body is empty or the literal `null`, the deserializer probably returns null, and the next line throws a NullReferenceException on `response.StatusCode`, even for a 200.

My plan is to wrap the deserialization in a try with an exception filter. When the status is anything other than OK or Created, a parse failure is expected noise, so I fall back to a fresh `new TResponseModel()` and let the existing status assignment and switch run as before. I keep the filter narrow on purpose. If a 200 or 201 carries a body we can't parse, that is a real contract break, and it should still surface through the outer catch and get logged rather than being quietly turned into an empty success. I also coalesce a null deserialization result to a new model. That covers the empty-body case on every status without hiding real parse errors. It needs `TResponseModel` to have a `new()` constraint on both helpers; I need to check whether the generic signatures already have it, and add it if not. I'll add a short comment in the first helper explaining why the status alone is enough for the caller in that case.

The logging keys currently use `MethodBase.GetCurrentMethod()` inside async methods. That yields the generated `MoveNext` of the state machine, not the public method name. Replacing it with `nameof(CreateUserAsync)` and the matching names for the other three methods fixes this at compile time, costs nothing at runtime, and survives renames. Using the caller-member-name attribute would mean threading a parameter through, and that isn't worth it for four call sites.

There are edge cases to watch. A 401 or 404 with a valid JSON error body must still deserialize normally, and the filter doesn't touch that path. The filter reads `statusCode`, which is a parameter, so it is stable at the time it runs. The rest of the switch logic that depends on fields of the model needs a look: a blank model for error statuses shouldn't be dereferenced in ways that assume populated data.

Tests should pin down four things. A 500 with an HTML body returns a model whose `StatusCode` is 500 and does not throw. A 200 with an unparseable body still reaches the error path. An empty body on 200 no longer throws a NullReferenceException. The logged dictionary key contains the public method name rather than `MoveNext`.